In the fight magic and effect code, local GameObject variables are all named `obj`. In the gradient magic constructor this sits right beside the `m_obj` field, which makes the code hard to read. Local names should say what the object is (effect, bullet, child), and behavior must not change.

In the CSGradientMagic constructor I create a prefab into a local called `obj`. I return early if it is null. Otherwise I assign it to `m_obj`, set its position, and then read the ParticleSystem through `m_obj`. Having `obj` and `m_obj` next to each other invites mix-ups about which one a later line touches. The same vague name shows up in the bullet magic, where it is the out parameter of CreateBullet, and in AddChildEffectObj. I want each local named for its role, so I am using `goEffect` here, `goBullet` and `goChild` elsewhere, with the `go` prefix marking a GameObject.

This is a pure rename, so the control flow stays exactly as it is: the null check with early return, the position set, and the particle lookup. I keep the name scoped to the local and do not touch the field. No new test is needed. Existing behavior around a null prefab and around particle lookup should still hold, and a compile is the real check that every use of the old name was updated.